If the user leaves the network screen (home or back) before the hub connects, advertising still starts in the background and an old "Connecting..." loader can stay on screen after returning. Pausing should cancel the pending advertising, and resuming should leave no stale loader.

Today the screen shows the connection loader and queues a thread-pool loop that runs `while (true)`, checking every 100 ms until every peripheral is disconnected and the Bluetooth queue is empty. It then posts `StartAdvertising` to the UI thread. `OnPause` only handles `timeoutTimer`, so the loop outlives the screen and advertising can start after the user has left. `ShowConnectionLoader` also overwrites `loader` without dismissing it, so a resume leaves an untracked "Connecting..." dialog behind.

I'll give each start its own cancellation source, cancel it in `OnPause`, and check it in the loop and again inside the UI-thread callback, since a pause can land after the loop exits. The loader should be dismissed before it is replaced. The test should pin two things. After home and reopen, row 2 reads "Home" | "Connected" with no Connecting dialog. After back then home, the hub reports not connected.